When a horizontal border histogram is drawn with only its base frame line showing, and that line uses a gradient fill (for example red to blue), the gradient runs across the line's thickness instead of along its length. The line comes out as a blue stripe and a red stripe lying side by side. The vertical border histogram already runs its base-line gradient along the line. The horizontal one should do the same, so that a red-to-blue gradient goes from red at one end of the line to blue at the other.

In the base-only frame branch of the histogram renderer, the base line is drawn with PlotHelpers2.DrawLineSegment from LeftEdge − Fbox (plus ExtX1) to RightEdge + Fbox (plus ExtX2), at FramePos plus the Y extensions. Its first argument is 1. That argument probably sets the direction the gradient brush takes for the segment. For this line it picks the axis across the line rather than along it, which splits the fill into the two colour stripes. The line itself runs horizontally here, so the gradient should follow it. I believe passing 0 does that, matching what the vertical case gets.

The fix is to change that one argument. I won't rotate the Fill angle or add special handling inside DrawLineSegment. The helper already supports both directions, and other callers probably rely on its current behaviour. Correcting the call site keeps the change local. I still need to check that the vertical branch's call uses the value that suits its own orientation. I also need to check that solid (non-gradient) frames ignore this argument, so their output stays the same.

The test sets up an 8-point histogram with HistoType 0, four bars, ShowPlotFrame and ShowFrameBaseOnly on, and a 7-wide red line. The line gets a two-stop gradient, red at 0 and blue at 1, with angle 0. The histogram spans Bound1 20 to Bound2 120 at LeftOrTop 20. After drawing, the test checks that pixel (24, 20) is strongly red and pixel (116, 20) is strongly blue. So the line's two ends carry the two gradient colours, where before the colours were stacked across its width.